The s6-pim (PIM) component reports an event that has not been handled yet. It also writes severity as "Informational". Our status and severity enums in ZenvoNor.Core have no values for either, so those records cannot be read. Both should map cleanly, with no gaps.

The status enum in ZenvoNor.Core already carries values from other providers. These include NotResult = 411 and Unsolved = 412 for the VM providers. The PIM component reports a state meaning "not processed yet", and nothing here expresses it. No existing member means the same thing, so I add a new value, Unprocessed = 611, rather than an alias. I should check that 611 is not already taken in this enum or in the other enums that share the numbering space. The data contract reads the member name, so a clash would be confusing even if it still compiles.

Severity is different, because "Informational" is just another spelling of Information. Following the existing Fatal and Info aliases, I make it an alias, Informational = Information, so no new wire value appears. Sibling enums across the project get similar PIM spellings at the same time. A test should check that both "Unprocessed" and "Informational" parse, and that Informational equals Information.